The ParseException test only feeds it a hand-built "id|source|message|trace|" string wrapped in a CSecureException. No real caller produces that. The test should instead check that ParseException reports the right error id, source and message for an exception the library actually throws, such as the bad-arguments one. It should still accept any other exception, thrown or not.

Right now the test builds a CSecureException from the text "7|src|msg|trace|" and asserts that ParseException splits it back into 7, "src", "msg" and "trace". That checks a text format more than real behaviour. The CLASS_NAME constant in CSecureException is also changing to "custom_exception.CCustomException". Whatever ParseException keys on is probably tied to that name, so the hand-built-string case is a weak thing to pin. I'd rather feed it `ex`, the exception the test already round-trips. Its ErrorID should be CSECURE_BAD_ARGS, its source "Secure", and the message should come back equal to ex.Message.

I drop the trace assertion for this case, because I can't state the expected trace of a real exception exactly. The second call, with an InvalidOperationException that is never thrown, stays as it is. It still expects CSECURE_EXCEPTION_ERROR and "never thrown". The "Secure" source is an assumption about what the bad-args path sets, so I should check it against the code that throws it.